A remote CMake server session can only be created from host settings, and that constructor opens a new command connection itself. Callers that already hold a connected CommandRunner2 cannot reuse it to start a session on that host. They should be able to.

RemoteCMakeServerSession has two constructors. The public one takes RemoteHostSettings and asks AppHost.ActionRunner.Connections.Connect for a connection in ConnectionMode.Command. It then chains to a private constructor that stores the CommandRunner2 and passes ssh.WorkingDirectory to the base CMakeServerSession. Because that second constructor is private, code that already has a live runner for the target has to open another connection just to get a session. Making the runner-taking constructor public fixes that with the smallest possible change. A new overload or factory would only duplicate the same logic.

Once the constructor is public, the caller owns the connection it hands in, and the session's working directory comes from that runner. Whether the session disposes the runner, and whether that suits callers who want to keep using it, still needs a look. Whichever caller is meant to use the new constructor also has to change. A test should check that a session built from a given runner uses that runner's working directory and opens no second connection.